When several objects are wired into the Geometry input of Orient to Points, they are not handled as one set, so the output does not come back as one list. All the geometry should be taken as one list and returned in one list, in the same order.

Today the Geometry input is registered with GH_ParamAccess.item, while the placement points are registered as a list. So when two material objects come in, Grasshopper probably runs the solve once per object. The results then likely land in more than one output branch instead of one list. The fix is to register Geometry with GH_ParamAccess.list, which matches the sibling orient components that loop over a geos list. It is better than grafting or flattening downstream, because users expect one list in and one list out.

SolveInstance still needs a look. Wherever it reads index 0, it must read with GetDataList into a list of IGH_GeometricGoo and loop over it. A GetData call would fail on a list parameter. A test should wire a wall piece that gives two objects and set two points. It should check that the Geometry output has a single path holding two MaterialObjects.